Looking up the renderer for a nested item currently assumes that the owning document item has a page. When that owner is not a placed drawing item, the lookup can fail on the page access instead of reporting that no renderer is available. The lookup should return null in that case.

Right now the method collects the item's parents with GetParentItems(false, out documentItem) and reverses them. It then reads documentItem.Page straight away and asks that page's renderer for the renderer of documentItem. The comment already says there is no null check. The code quietly relies on the owner being a placed item that has a Page. If the owner is null, or is some other kind of document item, the Page access is exactly where the call can break. I'll guard it with a pattern match on DrawingDocumentItem, return null when the match fails, and pass the matched drawingItem on to getPageFunc and GetItemRenderer. This fits the existing contract, since the very next line already returns null when the page renderer gives back no IRenderItemCollection.

The rest of the descent through the parents stays as it is. I should correct the old comment, because it now states something false, and say that the owner must be a placed drawing item. A test should cover three cases: an item whose owner is null gives null, an item whose owner is not a DrawingDocumentItem gives null, and an item on a normal placed owner still resolves to its nested renderer.